The subtraction tool class is hard to read and easy to misread. In the PosX/PosY and OffsetX/OffsetY/OffsetTheta accessors, local variables carry names like `x`, `num` and `result` that often don't match what they hold. A variable called `x` receives the Y coordinate, for example. Elsewhere, names such as `flag`, `num2`, `array2` and `A_0` say nothing about their purpose. Please make the file read clearly, with names that reflect what each value is. The observable behaviour of every property, the serialization format and the disposal logic must stay exactly the same.

Right now each coordinate accessor calls GetXY or GetOffset with the locals passed in position order, then returns or forwards one of them. The results are correct, but the names lie. The PosX setter passes `num` first and `x` second to GetXY, so `x` actually holds Y, and it then calls SetXY(value, x). The OffsetY getter returns a local named `x` that was filled from the y slot. The OffsetTheta setter forwards `y` and `x` that really hold x and y. A maintainer reading these would reasonably suspect swapped axes. The fix is to give every accessor the same shape. Declare x, y (and theta where relevant), pass them to GetXY(ref x, ref y) or GetOffset(ref x, ref y, ref theta) in signature order, then return or forward the named one. I checked each accessor against the ref order of GetXY and GetOffset, and the value returned or passed through lands on the same parameter slot as before.

The rest of the file has the same problem in smaller ways. The constructors use `flag` for what is a success marker in the try/finally that disposes on failure, so that becomes `success`. In the serialization paths, `num`/`value`/`value2` become width/height/data, `num2` becomes paramLen, and `array`/`array2` become paramBytes. The ParamSerializing buffer becomes `buffer` and `bufferAddr`. In DeSerializeRegisterImage and the deserialization constructor, a throwaway int is created only to call GetType() on it. typeof(int) yields the same Type and drops the dummy. The Dispose override's `A_0` becomes `disposing`; renaming an override's parameter does not affect dispatch.

Several places copy a field into a local just to null-check it and then use the local. This happens in the register image property, the output image copy and ReleaseResources. I am reading the field directly instead. This is equivalent only if no other thread mutates these fields between the check and the use. The class probably isn't used that way, since nothing around ReleaseResources synchronizes either. The explicit `(void*)` cast in the IntPtr construction goes too, because sbyte* converts implicitly to void* and the same constructor is chosen.

The native status checks compare against `1u`. I want plain `1` for consistency, and the same applies in the sibling file, which holds GetXY, GetOffset and SetBBox. Whether this is behaviour-neutral depends on the declared return types of the Module1 functions. If they return uint, the constant 1 converts and the comparison is identical. If they return int, `1u` was already being promoted. I still need to confirm the declarations so that no overload or conversion warning changes.

The serialized keys must not move, because existing data depends on them. That covers "ImageWidth", "ImageHeight", "Image", "ParameterLen" and "Parameters", and all of them are kept. The SerializationException message is kept, and so is the order in which values are added. The finally blocks still dispose exactly when `success` was never set, including the early return when the info list is null.

A test should pin the property semantics that the renaming could plausibly break. Setting PosX must leave PosY unchanged and vice versa. Each of OffsetX, OffsetY and OffsetTheta must round-trip independently without disturbing the other two, and the matching property-changed name must be raised. A serialization round trip should cover both a populated register image and an empty one, with parameters restored. Ideally it would also deserialize data produced before the change to confirm the format is untouched.